The macro compiler's module commands fail badly on truncated source lines. When a line for trigger get-data, tracer get-DTR, trigger miss-count, stop-macrosat, or the two-operand commands ends before all of its operands, parsing crashes with an index-out-of-range exception. It should simply report the line as invalid, the same way it already does for a misplaced comma or a bad operand. An incomplete line is an ordinary user mistake while editing a macro. It should give a normal syntax failure, not an unhandled exception that can take down the compile.

Each of these branches sets the OpcodeSubtype and then indexes straight into the token list at fixed offsets from a base index. For trigger get-data the base is 3. The comma checks read line[num + 1], line[num + 3] and line[num + 5], and the operands follow, so a full line needs ten tokens. The existing comment even admits that a shorter line throws rather than returning false. Tracer get-DTR reads commas at num2 + 1 and num2 + 3. The single-operand cases, miss-count and stop-macrosat, read line[3] directly. The second-operand reads at num4 and num6 also index without checking. None of these look at line.Count first, so a short line raises an exception from the indexer before any of the return-false paths run.

The parser's contract is clearly to return false on bad syntax, so I want a length guard at the front of each existing condition, joined with a short-circuit or. For get-data the line must have at least num + 7 tokens. For get-DTR it needs num2 + 5, which covers the commas and, presumably, the operands at num2, num2 + 2 and num2 + 4. The single-index reads need line.Count greater than the index. I could wrap the whole method in a catch for the out-of-range exception, but that would also hide real indexing bugs elsewhere. It would also make the failure path different from every other syntax check. Explicit checks keep the behavior local and readable. I'll also update the get-data comment so it says a short line returns false.

For the num4 and num6 paths, the index is computed in code just above. That code already returns false on some condition, probably a comma check, and it may itself index the line without a guard. That still needs a look, as do any later reads beyond the guarded bound in these branches. The guard only protects the indices it covers. The trailing false flag on the second operand's parseOperandValue call stays exactly as it is.

Tests should pin down a few things. A line with exactly the minimum token count still parses as before. A line one token short of that minimum returns false and throws no exception. A line cut off right after the subcommand, with nothing at index 3, returns false for every affected command. A long enough line with a wrong separator still returns false through the comma check as it did before.